When a dashboard zone's grid-layout child element is loaded, its `proportions` and `zone` children don't come back as their typed wrapper objects. The local element map points them at a generic list type instead of the classes that wrap them. Typed access to those children should resolve correctly.

In this grid child type, `BuildElementDictionary` registers `proportions` and `zone` in `localElementDictionary` against the open generic `IList<>`. The doc comment says this marks them as list properties. But the dictionary is supposed to tell the typing layer which class wraps each child element. An open generic interface can't be instantiated as a wrapper, so typed lookup of these children probably fails or falls back to untyped elements. Whether a child repeats is probably handled by the content model, not by this map.

The fix is to map `proportions` to the nested `ProportionsLocalType` under `DashboardZone.GridLayoutLocalType.GridChildLocalType`, and `zone` to `DashboardZone`, which makes zones recursive. The summary comment needs the same correction. I still need to check that the list-valued properties build their lists from this mapping. A test should load a grid child holding both elements, several of each, and assert that each comes back as the expected typed class, including a nested `DashboardZone`.